The TalleBex.BestellungsKopf proxy is split across several source files, but the declarations conflict and the project does not build. BestStrg, FenreRa.KontoJahr and DBAdressen.Adresse have the same problem. The classes should compile as single types again. Each should keep exactly one server class name, so the calls still reach the right server class.

This file declares BestellungsKopf as a plain, non-partial class deriving from CachePersistent, with its own public const ServerClassName set to "TalleBex.BestellungsKopf". Other files declare the same class again. Some are plain, some are already partial, and most repeat the same constant. C# requires every part of a split type to carry the partial modifier and forbids duplicate members. So the build fails on the type declaration itself and on the repeated ServerClassName. Other files also repeat the Lagerort and Lieferart properties.

Merging everything into one huge file is not practical. Giving each file its own renamed constant would keep several copies that could drift apart. Instead I mark this declaration partial and drop its constant, keeping the CachePersistent base. The same fix applies in the other files. I still need to confirm that exactly one ServerClassName remains per class, because anything that references it would otherwise break. A test should check that the project builds and that a static call such as BetragAbzug1EWInklDisplayToLogical still targets "TalleBex.BestellungsKopf".